In the client's Documents tab, double-clicking a document does nothing, files cannot be attached to the shown folder from the tab, and the selected documents cannot be mailed to the client. Users need to open documents, add files to the current folder (when they may administrate documents), and send the selection by email from this tab.

Today the document manager view model interface exposes filtering, multi-select, Refresh and the selection of documents to send, but no actions. The tab view is therefore only a layout shell. I want the view to bind or invoke commands rather than reach into helpers itself, so I'm adding three ICommand properties to IDocumentManagerVM. OpenDocumentCommand takes a Document, falling back to the last selected one. AttachFilesCommand takes a list of paths and can execute only when the list is non-empty, the user may administrate documents, and a folder node is shown. SendEmailCommand needs a client and at least one selected document.

The implementation builds these commands in the constructor. Attaching copies the files through IDocumentManagerHelper.ProcessAllFilesCopyData, which needs a real body, then refreshes. DocumentsChanged now fires after an attach instead of on every Refresh. ISendEmailTask.Do gains an optional documents list. Tests should cover each CanExecute condition and confirm DocumentsChanged fires after attaching but not on a plain refresh.